CastleHero still reaches hero and warrior configs through My.GameEngine.GameConfig and localized text through App.My.LocalText, importing the old LittleEmpire2.App namespace. The rest of the UI is moving to the single App.Instance access point. This script should follow, so the old entry points can be retired without breaking the castle hero display.

Right now InitCastleHero gets the hero's PBWarriorConf from My.GameEngine.GameConfig.GetHeroConf(view) and resolves the name through App.My.LocalText.GetMutiText. It then fetches the icon config with My.GameEngine.GameConfig.GetWarriorConf(view.gid, 0). These calls depend on the LittleEmpire2.App using directive. The sibling scripts CastleSoldier, ComponentItem and HeroInheritItem are switching to App.Instance.configMgr and App.Instance.TextMgr with a plain "using LittleEmpire2", so CastleHero would be left behind on the old path. That would probably stop it compiling once the old namespace goes away.

I'm keeping this a one-for-one swap. The same config lookups run with the same arguments, the level label stays "Lv" + (level + 1), and the icon still comes from the star-0 warrior conf. Nothing else in the display changes. I'm not adding any null checks, because that would be a behaviour change. To check it, open a castle hero slot and confirm the name, level and icon match what showed before.